The DRV1 and DRV2 digital outputs cannot be set up through the user settings. Their running modes should be stored with the user's other configuration and applied whenever the external interfaces start. That way each output behaves as the user chose, with no code change needed.

The user configuration class already holds per-user sections, such as WLAN and the list of ModuleFilters. Each section is created with a default instance, and UserConfigManager exposes each one through a static getter. Nothing in it describes the external outputs. When the interface manager starts, it just calls Start on each interface, so DRV1 and DRV2 keep whatever RunningMode.Mode they already have. I'm adding an ExtInterface section that follows the same pattern. It is a small class with DRV1Mode and DRV2Mode, typed as the existing ExtendInterfaceRunningMode enum from the BLL, and it gets a new() default so it is never null. A settings file written before this section existed then loads as the enum's default for both outputs, which is probably whatever value sits at zero. I still need to check that this is an acceptable "off" state.

Alongside this, UserConfigManager needs a GetExtInterfaceConfig getter. Start in the interface manager should read that config and assign both modes before it starts the interfaces, so the chosen behaviour is in place from the first tick. Having the config type reference a BLL enum creates a dependency from ConfigCenter on BLL. The BLL file also gains a using for the ConfigCenter namespace, so I need to confirm that the project references can support that without a cycle. A test should save non-default modes, start the manager, and check that DRV1 and DRV2 report those modes. A second test should check that a config file without the section still loads.